Applying filters to images goes wrong in several ways. A 24bpp image that goes through a filter comes back garbled, or with red and blue swapped, because its pixel buffer is read as if it held 32bpp ARGB data. Blending a layer onto a target in a different pixel format misreads the layer the same way. Every filter run also leaks a GDI bitmap handle, so a long editing session eventually fails. One filter path also leaves its bitmap locked. Filters and blends should keep an image's colours and layout whatever its format, and repeated use should not use up system resources.

The filter code hands WPF bitmaps to AForge by wrapping a WriteableBitmap's back buffer in a System.Drawing Bitmap. ConvertIfNeeded decides whether the frame must be converted and reports a GDI PixelFormat through its out parameter. The apply path then overwrites that value with Format32bppArgb before it builds the wrapper. The else branch of ConvertIfNeeded also reports 32bpp ARGB for any source it does not convert. So a 24bpp frame with a 3-byte-per-pixel buffer gets described to GDI as 4 bytes per pixel. That one mismatch explains the garbled output.

The colour swap has a separate cause. ConvertFromIFormat maps Format24bppRgb to PixelFormats.Rgb24, but GDI's 24bppRgb keeps its bytes in blue, green, red order in memory, which is Bgr24. A conversion to the filter's required 24bpp format therefore produces a buffer GDI reads with red and blue reversed. I'll return Bgr24 and fix the doc comment to match. When the filter lists exactly one translation, ConvertIfNeeded should also report that key as the format, because the buffer has just been converted to it. In the unconverted branch I'll report Format24bppRgb when the source has 24 bits per pixel and keep 32bpp ARGB otherwise. I'm not trying to cover every format here. The apply path then trusts whatever ConvertIfNeeded reports and stops forcing 32bpp. That is better than forcing a conversion to 32bpp everywhere, which would change the output format of filters that expect 24bpp input.

The blend path has the same flaw in another form. It calls ConvertIfNeeded once for the merge bitmap and once for the target. Only the second call's format survives, and that format is used to wrap both buffers, even though the two can differ. I'll keep a separate format for the merge bitmap and wrap each buffer in its own format. If BlendFilter itself needs both inputs to share a format, that probably still needs a look, but describing each buffer correctly is a precondition either way.

The leak comes from calling GetHbitmap inline inside CreateBitmapSourceFromHBitmap. The HBITMAP is never released, and CreateBitmapSourceFromHBitmap copies the pixels out, so the handle can be deleted right afterwards in a finally block. Both return paths in ApplyAndCreate, in-place and non-in-place, need this. I'll declare the gdi32 import as internal static on this class. The scanner import elsewhere does the same GetHbitmap round-trip and will call this import rather than declare its own.

There is also a return path that calls ApplyAndCreate and then returns a new BitmapFrame while writebit is still locked. It should unlock before returning, as the other paths presumably do. Otherwise the WriteableBitmap stays locked and later writes or renders against it can fail.

For tests, I want a 24bpp image with distinct red and blue pixels run through a filter that needs 24bpp input and one that runs unconverted. The output should keep red as red, keep its dimensions, and show no stride shearing. A blend test should pair a 32bpp layer with a 24bpp target and check the blended pixels. A loop of many filter applications should keep the process's GDI object count flat. On the path that returns a new frame, a test should confirm the bitmap can be locked and unlocked again afterwards.